Employers have no working way to build a long list for an open position. From a candidate's résumé popup in the search results they should be able to add that candidate to the position's long list and confirm it. Each candidate should appear only once, with the match weighting kept. They should then be able to open the long list from their open positions, see which candidates are on it, and remove one, several or all of them. A candidate's name should only be shown once that candidate has applied or accepted the invitation. Without this, matched candidates cannot be shortlisted or invited.

This data-access class handles job-position search settings. It reads and updates PositionSearchType rows through the static DbAccess.Execute and DbAccess.Scalar helpers with @p0-style parameters. Nothing in it touches OpenJobDetails, the table that holds a position's long and short list. The confirmation and long-list pages therefore have nothing to call to check, add or remove entries. I'll add those operations here, in the same static, parameterised style, rather than putting SQL in the pages.

The pages need answers to two questions. Is the candidate already on the long list? That is a COUNT over OpenJobDetails by candidate and position. Should the candidate's name be revealed? That is true when the OpenJobDetails row has IsApplicant = 1 or InvitationStatus = 'Accepted', or when the candidate appears in Applicants for that position. I add the two counts together so that an applicant who was never long-listed still counts.

Inserting must not create duplicates. The popup and the confirm page can both post, and a user may add the same candidate twice. So I first look up an existing openJobDetailsSid for the position and candidate and reuse it if found. Otherwise I insert and read SCOPE_IDENTITY() back into d.Sid. IsApplicant is not taken from the caller. It comes from the Applicants table in the same statement, so a candidate who already applied is marked correctly. IsShortListed and Weighting come from the entity. Removal comes in two overloads. One takes the position and an ArrayList of candidate sids from the page's checkboxes and deletes each one. The other clears the whole list for a position. Each element goes through Convert.ToInt32, so boxed ints or numeric strings both work.

Beyond this class, the confirm and long-list pages still need wiring, and I will look at how the invitation email and the Active status are triggered. A test should post through the popup and the confirmation page. It should then assert that one OpenJobDetails row exists with Weighting 100, that the candidate shows on the long list, and that removing the single checked candidate returns the user to OpenPositions and leaves zero rows for the position.